The startup code that relaunches the service in a child application domain uses names that do not say what they hold. The argument list built for the child process is called `xargs`, and the service context is called `serviceContext` in the entry method but `appToken` in the two helpers that receive it. Anyone reading the launch path has to work out that these are the same thing. The names should describe their contents and agree across the methods. Behaviour must not change at all: the same arguments, the same marker and the same config-file handling.

Today the entry method creates the application folders and calls `ProcessArguments(args)` to build the argument list for a child process, storing it in `xargs`. If `MarkerArgument` is missing from `args`, it calls `StartDomainWithChangedConfigPath`. Otherwise it runs `DaltaFenServiceBootstrapper.Run`, passing `mainFunc` the same list as an array. `StartDomainWithChangedConfigPath` gets the config path from `GetConfigFilePath`, creates a domain named after the executing assembly with ".MainDomain" appended, appends `MarkerArgument` to the list, and executes the entry assembly with that list. `GetConfigFilePath` throws if the current config file is missing. It then combines the context's `ServiceSettingsPath` with the config file name and copies the file if it is not already there.

Nothing here is broken. The problem is only in how it reads. `xargs` gives no hint that the list is meant for the child process, and `appToken` makes the service context look like a different kind of object even though its declared type is `IDaltaFenServiceContext`. I am renaming `xargs` to `childArguments` everywhere, including the helper's parameter. I am also renaming `appToken` to `serviceContext` in both helpers so the name matches the caller. These are all private methods and locals, so no signature visible outside the type changes. The work is to keep every use consistent: the `Add(MarkerArgument)` call, both `ToArray()` calls, and the `ServiceSettingsPath` access. A rename would also fit other files that use a vague name like this. The value reader's `obj` field, for example, is getting the clearer name `cachedValue`.

I am not reworking the code beyond the rename. One thing looks worth changing later: the helper mutates the caller's list by appending the marker. That affects only the child domain's arguments, and changing it now would mix a change in behaviour into a pure rename.

No new test is needed for the behaviour itself. An existing or added test can still pin down that a launch without the marker passes the processed arguments plus `MarkerArgument` to the child domain, and that a launch with the marker hands the processed arguments to `mainFunc`. A successful build that leaves no reference to `xargs` or `appToken` confirms the rename.